Encoders such as Code 93 throw BarcodeException with bare numbers (10000 for empty content, 11000 for invalid content, 13000 for a failed checksum). Readers can't tell what a failure means without looking the number up, and each encoder repeats the literals. I want these throws to name the failure they report, consistently across encoders, while callers keep receiving the same numeric codes.

Today the Code 93 encoder's ResetShapes throws 10000 when GetContent() is null or empty and 11000 when MatchesPattern fails. Both checks run before base.ResetShapes, so earlier shapes are left alone. The checksum routine throws 13000 in three places: when no key matches the computed value in either lookup, and in the outer else branch. The same literals appear in the Code 11, Code 39, Code 128, Codabar, MSI and Luhn encoders, and in other encoders I still need to check. So I would rather fix this everywhere with named members on BarcodeException than add a local constant in each class. I'll define CODE_NULL_OR_EMPTY, CODE_NOT_VALID and CHECKSUM_GEN_FAILED there, probably if they don't already exist, and make sure they keep exactly 10000, 11000 and 13000. Any message lookup keyed on those numbers must keep resolving.

Control flow and throw order stay exactly as they are; only the argument changes. A test should check the codes, not just the names. Empty content should give the empty-content code, invalid characters the not-valid code, and nothing should be cleared before validation. The table-mismatch path is hard to reach, so a check that the checksum constant equals 13000 is probably enough.